The reasons the workflow export credential check reports for stored secrets are too vague: ReferenceSyntax, OrdinaryValue and VariableSecret do not say what was actually found in the field. Callers and reviewers need reason names that describe the stored literal plainly, so findings can be understood without reading the analyzer.

Today, when SplitText succeeds or the text is blank, the analyzer records a stored credential with one of three reasons. It uses VariableSecret when depth is above zero, meaning the literal turned up after following a variable. It uses ReferenceSyntax when the text mixes a literal with references, as in "abc${X}". Otherwise it uses OrdinaryValue, for plain or whitespace-only text. The branching is right, but the names describe syntax or guesses rather than the finding itself. I'll keep the same three-way condition and the same depth and references.Count tests. I'll only map them to LiteralWorkflowVariable, LiteralCombinedWithReference and LiteralCredential, and update the comment to match.

The enum has to change in step, and so does every other place that compares or displays these values, probably in the server and designer. Those callers still need checking. The tests should fix three cases: a plain password like "hunter2" reports LiteralCredential with the activity id and field, "x${Pwd}" reports LiteralCombinedWithReference, and an empty password yields no stored credentials.